The code-behind for the toxic-substance movement application pages in ToxicUC35 is full of redundant `.ToString()` calls tacked onto values that are already strings. Examples are `Substring(...)` and `Trim()` results, `ToLower()`, `TextBox.Text`, `Label.Text`, `ListItem.Value` and `SelectedValue`. These calls add noise to already long string-building and parameter lines, make the code harder to read and review, and trigger analyzer warnings. I want them cleaned out of this file and its sibling pages. Behaviour must not change: the same strings, session values, SQL parameters and alert messages.

Throughout this file, values that are already `string` get passed through `.ToString()` again. `tbOldAppNo.Text.Substring(2, 8).ToString()` feeds `Session["FacNo"]` and `Session["OFacNo"]`. `e.Item.Cells[2].Text.Substring(5, ...).ToString()` is passed to `ToxicCont` and to the `@ccc_name` parameter. `switch (unit.ToLower().ToString())` appears, and so do `Items[i].Text.Trim().ToString()` in the radio-button index helpers and `stri.ToString()` inside `OutPutToxicCont`. There are even double forms such as `ViewState["SMoveW"].ToString().Trim().ToString()`. Calling `ToString()` on a `System.String` returns the same instance, so each of these is a no-op that only lengthens the line.

The rule I follow is to drop a `.ToString()` only when the expression in front of it is statically typed as `string`. That covers `Substring`, `Trim`, `ToLower`, `TextBox.Text`, `Label.Text`, `ListItem.Value` and `ListControl.SelectedValue`. The `.ToString()` calls on `ViewState[...]`, `Session[...]` and `ItemArray[...]` must stay, because those return `object`. There the conversion is real, and removing it would either not compile or change semantics. In `SingListNote` I keep `ViewState["SMoveW"].ToString()` and drop only the trailing call after `Trim()`. In the "Modable" loop I keep `ItemArray[0].ToString()` and drop the one after `Substring(i, 1)`. In the date-change note, `ddlMHourTime.SelectedItem.Value` is already a string, so `.Trim()` goes directly on it.

I could also have restructured these expressions, for example pulling the repeated `e.Item.Cells[2].Text` into a local, or replacing the `Substring(Length - 5)` pattern with `Substring(5)`. That would widen the review surface in code that builds SQL parameters and user-visible notes. I keep this to a purely mechanical removal so that every edited line is trivially equivalent. Larger refactors can come separately.

On edge cases, removing `.ToString()` from a string never introduces a new null reference. If the receiver were null, the original `Substring` or `Trim` would already have thrown before `ToString()` ran. Exceptions from `Substring` on short inputs, such as a `tbOldAppNo.Text` under ten characters or a cell text under five, behave exactly as before. String comparisons like `Substring(0, 3) != "EPJ"` and the `"*"` count keep the same operands. `DateTime.Parse` receives the identical concatenated string.

The sibling page code in the same namespace has the same pattern. `rbltMoveType.SelectedItem.Text.Substring(0, 4).ToString()` fills `lbMCName`, `SelectedItem.Value.ToString()` fills `lbMType`, the `lino`/`lieno` label text uses `.Text.ToString().Trim()`, and `SelectedValue.ToString().Trim()` feeds the `@WayType` and `@PackType` parameters. I apply the same rule there so the pages stay consistent. I leave `ViewState["MTime"].ToString().Trim()` intact because it is an object conversion.

There is no new behaviour to test, so verification means the project still compiles and the existing flows produce identical output. A check should confirm that the change note text from `SingListNote`, the `strTxtCt` component summary built by `OutPutToxicCont`, the `FacNo`/`OFacNo` session values, and the `@OldAppNo`/`@ccc_name` parameter values match the current results for the same inputs. It should also confirm that `rdbSelectIndex`-style lookups still select the same index for both the "Text" and "Value" modes.